Copying a string longer than the allowed byte count into a byte buffer must stay inside the given area and never touch bytes beyond it. The plain copy keeps its null-terminated form within the limit, and the UTF-8 copy stops at the limit too. This needs to be covered by tests.

The existing byte utility tests only cover copies that fit. Nothing checks what CopyStrToByte or CopyStrToByteUTF8 do when the string's encoded length exceeds the maximum byte count. I still need to look at whether either can write past offset plus max today. That is the case that matters, because callers pack fields side by side in one buffer. I'll extend the existing test instead of adding a separate one, since it already holds a reusable buffer b. I'll fill it with 0xEE through SetByteData so any stray write shows up.

For the cd-format copy, "ABCD" at offset 1 with max 4 should return 4 and leave 0x41 0x42 0x43 and a terminating 0, with the guard bytes either side still 0xEE. For UTF-8, "éé" needs four bytes, so a max of 3 at offset 0 should return 3 and leave the fourth byte holding its earlier value. Comparing against b.Take(...) needs System.Linq.